The configuration form's left-hand tree (FW Operator, FW, FW Internal and their child pages) is loaded at runtime from serialized node objects in the form's resource file. That makes the tree structure impossible to read or review in source, awkward to edit safely, and leaves it unclear which stable name each page carries. The selection logic that switches panels depends on those names. I want the tree's full hierarchy, display texts and node names stated plainly in the form's designer code so the structure can be read, reviewed and changed with confidence.

Right now `InitializeComponent` fills `ConfigTree` by pulling three opaque `TreeNode` objects out of the `ComponentResourceManager`, keyed "ConfigTree.Nodes", "ConfigTree.Nodes1" and "ConfigTree.Nodes2", and passing them to `Nodes.AddRange`. Everything else about the tree — its children, their order, their `Name` and `Text` — lives inside those binary blobs. Nobody can see from source what the tree contains, and a review of a change to it shows only an unreadable resource diff.

That matters because `ConfigTree_AfterSelect` is what turns a selected node into a visible panel, and it probably keys off node names such as "FMeterNode" or "ParamsNode". If those names live only in serialized data, renaming or reordering a page risks silently breaking the handler, and there is no way to check the mapping by reading code. So the tree needs to be spelled out in the designer file.

I'll build it the way the WinForms designer itself emits trees: declare local `treeNode1` to `treeNode27` at the top of `InitializeComponent`, composing parents from child arrays, then in the `ConfigTree` section assign each node its `Name` and `Text`, and finally add the three roots — FW Operator, FW and FW Internal — in that order. The hierarchy I'm encoding is FW Operator holding Connection and Monitor; FW holding Mode, Stability, Maintenance, Safety, Other and Advanced, with Advanced holding Flowmeter, Pressure Sensor and Feedback, and Feedback holding Preset; and FW Internal holding twelve pages from "Flowmeter (Internal)" through "All Parameters CSV". Keeping the designer's own shape rather than writing a hand-built helper means the designer can still open and round-trip the form without rewriting my code.

The names need care. Some aren't derived mechanically from the text — "Stability" is `StableNode`, "Mode" is `ModeConfigNode`, "Other" is `OtherConfigNode`, the internal flowmeter page is `FMeterAdvancedNode` — and each has to match exactly what the selection handler expects, so I should check every name against `ConfigTree_AfterSelect` before finishing. Names must also be unique across the whole tree, including across the FW and FW Internal branches, since the similar Flowmeter and Pressure Sensor pages appear in both.

One trade-off: the node texts become English literals in code instead of resource values. If the form is localized, satellite resources that supplied translated node texts will no longer apply to these nodes; that probably needs a look. `resources.ApplyResources` still runs for `ConfigTree`'s other properties, so nothing else about the control should change. The three "ConfigTree.Nodes" entries in the resource file become unused and should probably be removed so they don't mislead anyone later.

A test should confirm that after construction `ConfigTree` has exactly three roots in the stated order, that each branch has the expected children in order, that every node's `Name` is unique, and that selecting each node through `ConfigTree_AfterSelect` shows the intended panel rather than falling through to no panel.